The sleep test method names carry numeric job prefixes such as "Job03_" and "Job04_". These are tracking leftovers that say nothing about behavior and clutter test output. Rename the tests so their names describe only what they check.

In SleepTests, two xUnit facts are named Job03_Sleep_LampPutsThePetToSleepAndWakingGrantsALevel and Job04_EnergyPotion_OfferedAtHalfEnergyFillsEnergyWhenEaten. The "JobNN_" part is a work-item number, not a description. It makes the names longer and ties them to an ordering that means nothing to anyone reading test results. The rest of each name already reads well, so I only strip the prefix and keep the feature and expected behavior, for example Sleep_LampPutsThePetToSleepAndWakingGrantsALevel. The bodies stay exactly as they are: the Play.Returning setups, the Run steps and the assertions.

Only this file changes, so I rename only these two tests. Renaming a public test method can break anything that filters tests by fully qualified name, such as CI filters or scripts, so I need to search for references to the old names. No new test is needed. The existing tests should still be discovered and pass under their new names.